Posting lines created from the UCP settlement posting editor are saved without the accounting plan of the selected settlement, so the plan on them ends up zero. Each new or edited line should carry that settlement's plan_id so that it is posted against the correct chart of accounts.

The editor frm_umowa_ucp_roz_dek_edit currently takes umowa_roz_id, umowa_id, umowa_roz_dek_id and grupa_id. When it saves through pPrcUmowaUCPRozDek, it passes a literal 0 in the plan position. The editor has no plan to pass, and the caller never hands one over, even though the settlements grid has a dtg_rozliczenia_plan_id column. I will add a plan_id parameter to the constructor and send it in place of that 0. Reading the plan from the grid in the caller is simpler than looking it up again inside the form. While changing the signature, I am also reordering the arguments to umowa_roz_id, umowa_id, plan_id, grupa_id, umowa_roz_dek_id, so every call site has to be checked against the new order. For a brand-new line, row is null, but the plan still comes from the selected settlement row, so it is never 0 there.

The existing test only checks the zmienna values of the rows listed for r1. I will extend it to join zmienna with plan_id and expect "brutto/2049" for both rows. That pins the plan value actually stored by the edit flow.